While a guidance task runs, taps on city building slots do nothing. Guidance steps that ask the player to tap a highlighted building slot therefore can't be completed, and the tutorial stalls. During guidance the scene should still stay put rather than being dragged around. Slots should keep answering taps, flashing and reporting the click as usual. An explicit lock should still block taps.

Today SlotBuildComponent treats GlobalMovable as a second lock. Update only raycasts on mouse-up when the component is not locked, GlobalMovable is true and a camera is set. HitSlot also returns early when locked is set or GlobalMovable is false. The guidance system turns GlobalMovable off for the whole time a task runs. So the moment a step highlights a building and waits for the player to tap it, the slot ignores the tap, SlotClicked never fires, and the step can't end. The guidance mediator is also learning to bring the city camera to the highlighted building before showing the frame. That makes slot taps during guidance the expected path, not an edge case.

I'll drop the GlobalMovable check from both the tap raycast in Update and HitSlot, and keep the locked check in both. Lock remains the way to stop taps. GlobalMovable goes back to meaning only that the scene isn't dragged. I'd rather not add a second "taps allowed during guidance" flag, because that would duplicate what locked already expresses. Whatever drag or pan code reads GlobalMovable still needs a look to confirm it still honours the flag. Tests should check two things: with GlobalMovable false and the component unlocked, a tap on a slot flashes it and raises SlotClicked with its id; with locked true, nothing happens either way. The class and field doc comments need updating to state the new meaning.